Several of the native booking RecyclerView adapters store their data list in a field called tempList1, and their constructors take a parameter called tempList. The names say nothing about what the lists hold, whether announcements, filter titles, reviews or room options, so the bind and count code is hard to read and easy to misuse. The field and constructor parameter in each adapter should be renamed to describe its contents. Behaviour must stay exactly the same.

In the announcement banner adapter, tempList1 is a List<Announcements>. ItemCount returns its Count. OnBindViewHolder wraps the entry's AnnouncementDescription in an HTML page for the WebView and builds a 1-based counter such as "(1/5)" from position + 1 and the list's Count. The name tempList1 hides that the list is the announcements being paged through. I plan to rename the field to announcements and the constructor parameter to items. Every use changes with it, including the count in the counter text, but the logic stays as it is. The HTML string is left untouched, including its odd "</body" fragment, because this is only a rename.

The filter, guest reviews, filter list item and apartment room selection adapters follow the same pattern, so I am renaming them together to keep the naming consistent. In those adapters the field becomes filterTitles, reviews, filterItems and roomOptions respectively. Doc comments that mention tempList also need updating. Callers pass the list by position, so changing the parameter names should not break them, but I should still search for any use of a named argument such as tempList: and fix it. No new test is needed for the rename itself. A build, plus a quick check that the banner counter and item counts look unchanged, covers it.